Three lookups in the SQLite data layer, each filtered by the current user's company code and the current customer, open a SqliteDataReader and probably never close it reliably, especially when an exception occurs. Open readers can keep the database busy or locked and make later commands on the same connection fail. Each reader should be released as soon as its result has been read, whether or not it returned rows.

Today each of these methods builds a command, adds parameters such as "csoci", "canag_sclie" or "qscag_smaxs", and stores the result of SupportDAL.GetDataReader in a plain local. It then checks HasRows and reads only the first row. Nothing ties the reader's lifetime to that block. Even if a Close call exists further down, an exception thrown during Read or while mapping fields would leave the reader open. With SQLite that tends to show up later as a locked database or a failed command on the same connection.

I'm wrapping the declaration in a using statement rather than adding try/finally with Close. It is shorter and guarantees Dispose on every path. I'm deliberately not adding braces, so the using covers only the next statement, which is the if (dr.HasRows) block or, in the third method, the statement after the comment about tie-breaking. Any use of dr after that statement would then fail to compile, so I need to confirm nothing reads dr later, and that no leftover dr.Close call sits outside the scope. The no-rows case must still just skip the block. Whether the command and connection are disposed too still needs a look. A test should call each method repeatedly, including with a customer that has no rows, and check that the same connection can run another command afterward without a locked-database error.